In the encryption and file-hashing helpers, the code allocates and names throwaway locals before returning them. The file hash is also read through a BinaryReader that it never uses for reading, and that reader is then closed by hand inside a using block. The helpers should stay exactly as they behave now but read more directly, so they are easier to maintain.

Right now the encrypt and decrypt paths copy ms.ToArray() into a local (encryptedData, DecryptedData) only to return it on the next line. I can return the array directly, and the output stays the same. The file-hash helper wraps file.OpenRead() in a System.IO.BinaryReader but only ever passes reader.BaseStream to mSha512.ComputeHash. It then calls reader.Close() even though the using block already disposes it. Holding the FileStream itself in the using block removes the needless wrapper and the redundant close.

The stream is still opened the same way, so the surrounding catch for SecurityException and any other handlers behave as before. Disposal still happens when the return leaves the using block. The file probably already imports System.IO, but I need to check that FileStream resolves unqualified. A test should check that the Base64 SHA-512 string for a known file is unchanged, and that an encrypt/decrypt round trip still returns the original bytes.